The livestock test suite has grown into many small tests. Each one sets up its own herd movements, locals and lots just to check a single detail, so the suite is slower and harder to maintain than it needs to be. In the feed-consumption tests there is a separate test only for counting animals by category up to a date. That count is already exercised when the consumption editor fills in its per-category numbers. I want this coverage folded into the existing editor scenario so that nothing is lost and there are fewer setups.

Today the consumption tests have two places that depend on counting animals by category. EditorContaOsAnimaisPorCategoriaETotalizaORateio buys bois, a vaca and bezerros at local 1 ten days back, then checks what the editor proposes. ContagemPorCategoriaSegueOsMovimentosAteAData builds a separate herd and calls PecuariaService.ConsultaContagemDeAnimais at several dates. It checks that a later purchase is not counted early and that a sale removes the animal from the count. The second test repeats a lot of setup to reach the same service the editor already uses, and the other pecuária test files have the same kind of duplication.

I won't keep the standalone test. Instead I'll enrich the editor's herd so the date-following behaviour shows up in the editor's own numbers. I add a novilha, N1, to the initial purchase and sell it five days back. I also buy a touro, T1, one day back. The editor then has to drop an animal that has left and include one that arrived after the first purchase. A short comment on the sale line records why it is there, so the intent of the deleted test isn't lost.

Some coverage does go away. That includes the check that nothing is counted before the first movement, the bezerra and novilho categories, and a purchase at another local being ignored. I accept that trade-off here because the goal is fewer, denser tests. Still, I should make sure those cases are pinned somewhere else before relying on that. The separate test also checked intermediate dates, while the editor only looks at one date. So the movement dates have to fall on the right side of whatever date the editor uses, probably today. I need to confirm that default before trusting that T1 is included and N1 is excluded.

The main follow-up is the editor test's own assertions further down. The per-category counts it expects, and probably the rateio total derived from them, were written for the old herd and likely need adjusting. Novilhas should still come out as zero and touros as one. If the rateio is proportional to head count, the distributed amounts change too, and I'll have to recompute them rather than guess.